In league auto play, a runner can vanish from the bases. On a single with runners on first and second, where the runner from second stops at third, the runner from first is moved onto third as well instead of to second. One runner is lost and the match state becomes wrong. After every plate appearance, the batter and every runner who was on base should end up on a base, home or out. Automated coverage should guard this.

The auto-play simulation is held in `AISimulationManager`, reached through `m_AILeagueSimulationManager`. It keeps its runners in `m_BaseRunner`, and its score, outs, inning, half-inning and each team's `m_CurrBatterLineUp`. The fault is in base advancement on a single: the runner from first is sent to the base that the runner from second now holds. That simply overwrites a runner. Nothing crashes, so it goes unnoticed unless someone counts. A check of one specific play would be brittle. I would rather assert a conservation invariant over a whole match: runners before the plate appearance plus the batter must equal runners after, plus the runs it scored, plus the outs it made. This catches the reported case and any similar loss.

To apply the invariant, I sample these counts every frame through `GameHost.RunUntil` until the `LeagueMatchResultSceneManager` appears, with a 1200f limit. I only compare two samples when the half-inning key, `m_Inning * 2 + m_InningType`, is unchanged and the batting team's lineup index has moved. This skips side changes, where the bases are cleared and outs reset. The match's chances are random, so I fix `UnityEngine.Random.seed` at 12. Under that seed the run probably contains such a single in the 3rd inning, and the test stays reproducible.